Enemy squads in the phalanx battle never get their type-matchup bonuses or penalties against the player's front squad. An enemy horse should hit harder against player swords, spears harder against horse, and swords harder against spears but weaker against horse. Today every enemy blow lands at base strength, which flattens the rock-paper-scissors balance.

In falangAI's attack timing, at the halfway point of the strike it builds a damage vector from Damage, Penetration and Caunt. It then scales that vector by the name of control.Squad_Player[1], the player's front squad. The checks compare against "e_sword", "e_horse" and "e_spire", which are the enemy-side names. The object being checked is a player squad, so it probably carries a "p_" prefix, and none of the modifiers ever fire. My guess is that the checks were copied from the player-side script without the prefix being flipped.

The fix is to compare against "p_sword", "p_horse" and "p_spire" and leave the multipliers alone: 1.3 and 1.2 for advantages, 0.5 and 0.7 for sword against horse. I could match on a type flag instead of the name, but the rest of the code keys on names, so I'll keep to that. I still need to confirm the player prefabs really get "p_" names. A test should put an enemy horse against a player sword in slot 1 and check that the boosted damage reaches the player.